The method in the standard security handler that checks a supplied password against the encryption dictionary's user and owner values is named CleanMenuItem. That name says nothing about what it does and misleads anyone reading the decryption path. Rename it so its purpose is clear to callers.

In the security handler, CreateFromEncryptDictionary builds the handler and derives the user and owner keys. The handler then calls CleanMenuItem(userKey, ownerKey) and returns or fails based on its boolean result. The later routine that derives iv2 and assigns userPasswordData also ends by returning CleanMenuItem. The method starts with result set to true and decides whether the computed user value matches. Nothing about menus or cleaning is involved, so the name is unclear and invites misuse. I'll rename it to ValidateUserPassword. I'll keep the signature, the internal visibility and the body exactly as they are, so behaviour doesn't change.

Because the method is internal, callers elsewhere in the assembly also need updating. The PCL code calls handler.CleanMenuItem when mode is 1, and that call has to change too. I still need to search for any other references, including reflection or string lookups. A test should confirm that opening a document with a correct and an incorrect user password still validates as it did before.